Several Aztec encoder problems need fixing. With tilde processing on, short or trailing sequences go wrong: a lone or final "~" is dropped, "~1" or "~2" right after the first character is not turned into a group separator, truncated "~d" or "~m" sequences read past the data, and a second check-digit sequence in the same text gives a wrong digit. Very large inputs (long byte runs, high error correction, full-size symbols) fail or are encoded wrongly. Empty or oversized data leaves the previous symbol's size behind. Each case should give correct text or an empty symbol.

The tilde handler decides from fixed offsets past the tilde whether a sequence can be read, and several of those bounds are off by one. The check-sequence test uses `i1 < l - 2`, but "~m" plus two digits needs three characters after the tilde, so "X~m1" reads past the end. That test should be `i1 < l - 3`. "~d" plus three digits likewise needs `i1 < l - 4`. The general branch needs only one character after the tilde, yet it requires `i1 < l - 3`, and it has no else. So a tilde near the end is silently dropped and "A~~" or "a~b" lose characters. I want `i1 < l - 1`, plus an else that appends the tilde itself when nothing follows it.

The "~1" and "~2" separators are guarded by `i1 > 1`, which skips a tilde at index 1 as in "A~1BCD". Since `i1` is zero-based, `i1 > 0` is the right test for "not at the very start". The leading case is probably meant for other handling, and I leave it alone. In the "~1(" application-identifier lookahead, the outer bound `i1 < l` lets `data[i1 + 1]` go one past the end. The inner while indexes `data` before it checks `i1 >= l`. I'll tighten the outer test to `l - 1` and fold the bound into the while condition, ahead of the index.

Check sequences collect state in `bufsub`, `total` and `gtin_total`, and none of these is cleared before each use. A second "~m02" or "~f02" in the same string therefore adds onto the first one's sums. I'll reset each just before its loop. The mod-43 loop also runs to `len` rather than over the `num` it indexes. Iterating `num.Length` keeps it in step with the digits actually gathered.

For large data, the Reed-Solomon scratch array `reedsol` is a fixed 500, and the largest symbols can need more check words than that. Sizing it at `ncheck + 1` follows the generator's degree. The binary-shift length field is 5 bits, or 0 followed by 11 bits of count - 31, which tops out at 2078 bytes. A longer run has to be split into 2078-byte chunks, each under its own shift, before the remainder is written the usual way. The `word` buffer is probably one entry short when a full-size symbol is filled, so I'll grow it by one. Compact cores can address at most 64 data words, so the layout search must reject `core == 0` when `ndata > 64`, as it already rejects `ncheck < 2`.

Failure paths leave stale state behind. Empty input returns early without touching `rows`/`cols`, so an encoder that earlier drew "ABC" would report that size again. The catch around bitmap building swallows the exception and leaves `BitmapToDraw` unset. In both cases I'll zero `rows` and `cols`, and in the catch I'll use an empty bitmap. The quiet-zone padding after it then yields a blank symbol instead of garbage. I'd rather give a blank result than throw, because callers of the public methods already treat it as "no symbol".

Tests should decode what is produced. For tildes: a trailing tilde, a doubled tilde, "~1" at index 1, truncated "~d" and "~m", and repeated check sequences of each kind. For size: long byte runs past 2078 and high error correction. Encoding empty text after "ABC" on the same instance should match a fresh instance for every output type. An input too large for the default error correction should give only quiet-zone pixels.